When a theme is selected, the fish mood is meant to stay Normal no matter how hungry the fish is. The mood follows that rule, but the speed does not: a starving fish in a themed tank still swims at the depressed rate instead of normal speed. A normal mood should come with normal speed. In theme mode, buying and then selling an ordinary item next to the theme and its fish should also work. The tank tests need to expect these outcomes and still pass against the fish's real reaction timing.

The tank test HungerSetsTheMoodUnlessAThemeIsOn currently expects "mood_speed_modifier = 0.49" at a hunger of 7300 with theme 1. That is the same speed it expects with no theme, even though the texture with the theme on is Orange_1, the normal look. The fish-level test shows the same mismatch: at 7201 hunger with theme 3 the mood is Normal but the speed is 0.49. Probably the theme check only overrides the mood and leaves the speed modifier at the value the hunger branch already set. I want a Normal mood to carry the normal modifier of 1. So at the tank level the expectation becomes "1" while the texture stays Orange_1. The no-theme rows at 100, 3000 and 7300 keep their speeds.

The fix belongs in the mood logic. Patching the speed in the tank would leave the model inconsistent. Once the themed fish runs at full speed and the state machine timing shifts, some timing-sensitive tank scenarios need a fresh look. The fish test now has to step the food-seeking state twice, at 0.4 and then 0.7, before it moves to RozgladanieSie. That suggests the blocking timer holds longer than it used to.

Because of that, I give TapsMakeTheFishNervousThenHideAndTheFingerDrawsIt a longer wait after each tap burst, 4.5 instead of 3, so the fish has time to react before it is inspected. Its random seed changes from 3 to 1, probably because the old seed no longer produces the hiding path under the new timing. BuyingSendsTheFishToTheSafePlaceAndTwoFishKeepApart waits 1.5 instead of 0.5 after the purchase tap before it checks for "Bezpieczne miejsce", for the same reason. Its assertions stay unchanged.

Other tests should cover the rest. One shop test should buy and then sell item 31 in theme mode while the theme item 30 and the fish items are enabled. It should check isBought after each step. The fish unit test should pin the two-step timing of the food-seeking transition.